Some tests build game state by hand, setting simulation fields and calling internal routines directly instead of playing through the game. They are brittle and repeat other coverage. The suite should check property selling through the in-game menu, as a player does it.

In this file, the port earnings test starts a career and then sets up a property and a boat by hand. It calls addToProperties, pushes entries into _boatOwned3 and _boatOwned4, and sets _bid_earnings, _missionItems and _missionTaskCost. It then calls earningsBreakdown and asserts that money equals before + 1000 + rent + 200 - 80 - fee and that _missionItems is 0. That ties the test to one exact way of composing the formula, and to a state no real run probably produces. I am dropping it. I still need to check that rent, licence fees and failed mission items are covered by some play-driven path, because this is the only place I know that checks them.

The direct sellProperty test in FunctionsTests goes the same way. Its useful checks move into the selling test in GameMenuTests, which sells through showSelling and waits with Host.Run. After the first sale, when one property is left, the five owned lists should read 2, 2000, 7, 1500, 3, which shows they stayed parallel. After both sales, _propertiesSimilarOwned[0] plus [2] should be zero. Reputation should end below its value before selling. I assert a strict drop, not a fixed range, because the amount may vary.